The length unit conversion is called under several different names across the Revit extensions, such as ConvertUnits, ToInternalUnits, ConvertToInternalUnits and one unclear name. Readers cannot easily tell these are one operation or which way each converts. Floor creation is one of the affected places: it converts the floor's elevation for the level lookup and for the height offset. The conversion should go through one clearly named entry point everywhere, and the floors created should not change.

In the floor creation path, ConvertUnits is called three times, each with SpecTypeId.Length. The first converts the lowest Z of the DynamicBounds of revitFloor.Origin15 so that FindLevelAtOrBelow can pick the level. The second converts floorPlane.Location.Z for the flat floor. The third converts alignment.First.Z for the sloped floor. In the last two, level.ProjectElevation is subtracted from the result and the difference is written to parameter -1001951. Elsewhere the same length conversion goes by ToInternalUnits, ConvertToInternalUnits and an unclear name. So the problem is naming, not logic. I am routing every one of these through ElementConverters.ConvertFromInternal rather than keeping local aliases, which would just grow the set of names again.

The risk is direction. If ConvertFromInternal does not do the same conversion that ConvertUnits did here, the chosen level and the offset would both shift. I still need to check that it is the same operation. Several comments near other call sites say values are converted "to internal units", and they should be checked against what the helper really does. Every renamed caller in the other files has to move together. The ToGeometryData helper used in the curve conversion is also renamed to ToCurveData alongside this.

A test should create a flat floor and a sloped floor at a known elevation above a level. It should check that the expected level is chosen and that parameter -1001951 equals the converted elevation minus ProjectElevation, the same as before.